The switch that maps a field number to its title, type, text box and combo box uses bare integers 0 through 7. These only stay correct as long as the numbering happens to match the Values.Type enum. If that enum is reordered or extended, the two can silently fall out of step. Each case should be tied to the enum member it stands for, so the mapping is explicit and easy to check.

The switch on nNum currently uses literal cases 0 to 7. Each case then assigns the matching Values.Type member, such as Desc, Loc, Dept, Manuf, Model, Year, Serial and TagId, along with a title string and the paired Text and Combo controls. The link between the number and the enum member is only implied by order. Nothing in the code makes that link hold. I'll switch each case label to the enum member cast to int. The compiler can then pin it, and a reader sees the meaning at a glance. This is the same cleanup going on elsewhere: the sort combo code is moving from a hard-coded 9 to Values.SortType.SortNone, and the key handlers from (char)13 to '\r'.

I'm keeping nNum as an int and casting in the labels rather than changing the parameter to Values.Type. Changing the parameter would ripple into every caller, and those still need a look. The change behaves the same only if Desc through TagId really are 0 through 7 in that order. I have to check the enum definition. If a value differed, the cast would quietly change which branch runs. I also need to check that no two members share a value, or the compiler will reject the duplicate case labels. A test should feed each index 0 to 7 and check the title and type that come back, plus the default path for an out-of-range value.